The test helpers for the StartForm UI tests are copied around. Two test classes each define their own private lookups for the transcription text box and the active folio. A restart test rebuilds the main window by hand, answering the startup dialog, setting a private path field through reflection and pumping events, which duplicates what the shared start-up helper already does. The helper class also carries a hand-written array-tail routine. I want this plumbing gathered in the shared UI test helper so the tests read as intent and fixtures are maintained in one place, with no change to what the tests assert.

Right now the StartForm test class and the folio/xpath test class each have a private static Box(StartForm) that fetches the "transcriptieBox" RichTextBox through Ui.Get, and a private static Folio(StartForm) that fetches the "activeFolio" XmlNode the same way. The two copies are identical. Every test that touches the editor or checks the XML behind it goes through one of them. They only wrap Ui.Get with a field name, so they belong in Ui next to Get, Press and Call. I'll make them public static methods there and have both test classes call Ui.Box and Ui.Folio. The assertions stay as they are: the same XPath queries, the same attribute checks, the same ReadOnly expectations.

The restart test, which checks that the last transcriber and folio are remembered, is the messier part. After Ui.Close it answers the StartupDialog with okButton, constructs a StartForm, sets its private "path" field by reflection to Ui.Folder, shows it and calls Application.DoEvents. The existing Ui start method already does most of this. It sets the current directory to Folder, queues the startup dialog answer (defaulting to pressing okButton), then creates and shows the form. It can't be reused for a restart, though, because it first overwrites Archieven.xml and deletes Transcribent.xml, and that deleted file is the saved state this test wants to read back. So I'll split the method. The file rewriting stays in the original, and everything from SetCurrentDirectory onward moves into a new public Show(Action<StartupDialog> answer = null), described as starting the main window on the files as they are. The original then ends with return Show(answer), and the restart test becomes form = Ui.Show().

One edge case needs a look. The hand-built version set "path" by reflection, and the shared path sets the current directory instead. I'm assuming the shared path already gets the form pointed at Folder. Either it sets the field itself further down, or StartForm derives its path from the working directory. The other tests already depend on that, so I'm probably fine, but I want to check that Show does whatever the old inline code relied on. Otherwise the restart test could read from the wrong place. Defaulting the answer to the ok press keeps current callers unchanged.

While I'm in Ui, the AnswerMessage overload that chains several dialog results uses a private Rest helper built on Array.Copy to drop the first element. results.Skip(1).ToArray() says the same thing in one line, so I'll drop Rest and add System.Linq. Ui also needs System.Xml now that Folio returns XmlNode. The check results.Length > 1 stays, so the recursion still stops after the last result.

I also want to keep both test files compiling. With the local helpers gone, any leftover bare Box( or Folio( call breaks the build, which is a useful check. In the other class that covers the rendering test, valid/invalid edit, read-only, check box, tag insertion, name completion, memory and Afsluiten. In the StartForm test class it covers the cursor-path and replace-form tests. The local Click helper and the Open/OpenFolio helpers stay local for now, though Open only forwards to StartFormTests.OpenFolio.

No new test is needed because this only moves test plumbing around. The real check is that the existing suite behaves the same. In particular, the restart test still has to see "Anna Bakker" selected, folio "002", and "Door" in the box after reopening through Ui.Show. That confirms Show leaves Transcribent.xml in place and correctly answers the startup dialog on the second open.